In the awards tests, the grow-up claim sequence is written out twice, line for line. Both copies open the menu's awards hub, wait for the award window, switch to the grow-up tab, wait for the "Claim" label, pause briefly and click Claim. A fix to one copy can easily miss the other, and the test is harder to read than it needs to be. The sequence should be written once and reused. Each test should keep the same clicks, waits and assertions as before.

The grow-up test claims twice. The first claim is right after reading the unbound money, and the second comes after a detour through the chat windows. Both use the same six steps: click MainWindow/PMe_menu/Anchor/Window/it6/b1, wait for "[window] PAw_Award", click the lv1/t_growup tab under Award, wait for "\"Claim\"", wait 0.5 and click Claim. The money check after each claim differs (money + 300, then money + 300 + 3000).

I'll move those six steps into a small private method on the test class that uses the fixture's w and the Award prefix. Each call site then becomes one call followed by its own assertions. I'm leaving the money check out of the method on purpose, since the expected amount differs each time. The "[window] PTC_TargetComplete" wait only follows the first claim, so it has to stay with that call site too. Passing the expected amount in as a parameter would tie the method to one kind of check, and the claim-only form is simpler. The order and the 0.5 second wait must stay exactly the same, because the click on Claim probably depends on the tab finishing its layout.

No behaviour changes, so no new test is needed. The existing grow-up test should still pass, and its asserts on money and AwardsTaken containing 8203 stay as they are. The combat tests' skill-bar steps are being tidied the same way, and I'll keep the helper's summary comment in that same short style.